When a hit is normalized, the captured signal is not lined up at the intended point. The time offset uses the pre-hit buffer's capacity, not how many samples it actually holds. So whenever the buffer is not full, the hit lands at the wrong position after resampling. Normalized hits should line up correctly whether or not the buffer is full.

The normalization finds the interpolated crossing time `timeAtHit` between `times[ind2 - 1]` and `times[ind2]`. It then shifts the whole time axis so that this crossing maps onto `times[preHitBuffer.Size]`, and resamples `hitNorm` onto the original `times` grid. `Size` is probably the buffer's capacity, not its fill level. The samples in front of the hit are the ones actually held in `preHitBuffer`. If fewer than `Size` samples were buffered, for example right after startup or after a reset, the reference index points past the real pre-hit region. The aligned hit then ends up shifted later than it should be.

Using `preHitBuffer.Count` ties the reference point to the number of samples really prepended. When the buffer is full, the two are probably equal, so the result does not change in that case. The case to check is a partly filled buffer. A test should feed a known step with fewer pre-hit samples than the buffer's capacity and assert that the crossing lands at index `Count` in `normalizedHit`.